The TestResult enumeration is getting shorter member names: PASS, FAIL, NotTested and Warning replace the old TEST_RESULT_-prefixed names. This pre-power-transfer FOD test file still uses the old names, so it will not build once the enumeration changes. It needs to use the new names while keeping its outcomes exactly as they are. That covers the overall test case, the negotiation-phase subtest, the FOD/QF and FOD/RF value checks, and the FOD-response check. Every test file that references these results has to move together, or the project will not compile.

This file validates the FOD-related part of a pre-power-transfer test. When validation helpers exist, it runs ValidateSubTest. If not, and the overall result is not a pass, it marks the case not tested and tells the user to check the setup. Inside the subtest, it first looks for a negotiation phase containing the expected proprietary end-power-transfer message. If it finds one, it records a pass, then examines the FOD packets. For a QF-type packet it compares the decoded data element to the calculated quality-factor value within plus or minus one. For an RF-type packet it does the same against the calculated resonance value. In both cases it sets pass or not tested, then checks whether the transmitter's next message is an FOD response and sets pass, fail or not tested accordingly. If the phase is missing, the subtest fails.

Every one of those outcomes is written with the long TestResult names. The enumeration is being renamed to PASS, FAIL, NotTested and Warning, so this file has to follow or it stops compiling. The other test files moving at the same time make the same substitutions, which confirms the mapping. TEST_RESULT_PASS becomes PASS, TEST_RESULT_FAIL becomes FAIL, TEST_RESULT_NOT_TESTED becomes NotTested, and TEST_RESULT_WARNING becomes Warning. TEST_RESULT_NOT_TESTED_NOT_EXECUTED keeps its name, since the sibling files still assign it.

I am doing a straight rename at each call site, not adding aliases or leaving obsolete members on the enumeration. Keeping both spellings would let old and new usages mix across test files indefinitely. It would also make equality checks like the one against NotTested in the skip handling harder to audit. The comparison against PASS in the else-if near the top must keep its sense exactly: anything other than a pass is downgraded to not tested. Nothing in the branching, the messages or the timing mapping changes.

There is one trap. NotTested and NOT_TESTED_NOT_EXECUTED are distinct values with different meanings; the latter is the non-blocking skip state. Every old NOT_TESTED here must become NotTested and must not collapse into the other value. The same goes for FAIL versus Warning, the latter of which this file never uses but neighbouring files do. Because the names mix casing styles, an automated search-and-replace needs care so that it does not touch TEST_RESULT_NOT_TESTED_NOT_EXECUTED by matching its prefix.

Beyond this file, every other reference to the old names has to change in the same build, including the remaining V_1_3_3 test files and the QITestCases classes. I also still need to check whether any report export, serializer or UI compares result names as strings or relies on ToString. If so, renaming the members could change output text even though the numeric values stay the same, and that would need a separate decision.

A test should pin down behaviour rather than spelling. For a capture with the expected negotiation phase, the first subtest passes. An FOD/QF packet whose value sits within one of the calculated quality factor passes, and one outside it is not tested. An FOD response following the packet passes, a different message type fails, and no response at all is not tested. A capture without the phase fails the subtest. When no validation helpers are present and the case has not passed, it ends as NotTested, not NOT_TESTED_NOT_EXECUTED.